Today the ribbon code in EvnoVo decides whether to show the "Inserisci vista" button and the 3D CAD tab through `CsiStrType.view` and `IEdsCADView.is3D()`. These no longer line up with how object types and view modes are expressed in the rest of the code. The button and the tab should again appear only in the right contexts: the button for 2D view objects, the tab for 3D views.

The ribbon setup looks for the "Inserisci vista" dropdown item and sets its visibility by comparing `csiObject.csiType()` against `CsiStrType.view`. Later it shows `_tabCAD3D` when `is3D()` returns true on the active `IEdsCADView`. Elsewhere, type checks now go through `csiComponent.csiType` members, such as `csiComponent.csiType.TIPOLOGIA` in the data-editor code. So I'll compare against `csiComponent.csiType.CSIVIEW2D`, which ties the button specifically to 2D views. I'll query `getDrawMode()` in place of calling `is3D()`, and treat a draw mode of 1 as 3D. I should confirm in `IEdsCADView` that 1 really means 3D.

The `as` casts stay unchanged, so a view or object that doesn't implement the interface would still throw a null reference. That is not something I'm addressing here. I also leave `_tabCAD3D` untouched when the mode isn't 1. Tests should check three things: the button is visible for a 2D-view object, it is hidden for other types, and the 3D tab shows only when the draw mode is 1.